Turning the mouse wheel away from the user scrolls this control down, when it should scroll up like standard Windows controls do. The direction is inverted, which feels wrong and confuses users. Wheel scrolling should match the usual convention.

Right now OnMouseWheel maps a positive e.Delta, a wheel turn away from the user, to ScrollType.SmallIncrement. It passes that, with MouseWheelScrollMultiplier, to m_DrawEngine.ScrollTo. An increment moves the view toward later content, so rolling the wheel forward scrolls down. That is the reverse of what users expect. The fix is to swap the mapping: a positive delta becomes SmallDecrement and scrolls up, and a negative delta becomes SmallIncrement. The comment needs the same correction, since it currently states the wrong behaviour.

I'm keeping the multiplier and the base.OnMouseWheel call as they are, and I'm not touching the draw engine. Flipping the sign there would also reverse scroll bar buttons and keyboard scrolling, which probably already behave correctly. A delta of exactly zero now falls into the increment branch, not the decrement branch as before. A test should send a positive delta and check that the scroll position decreases, send a negative delta and check that it increases, and check that the step count still follows the multiplier.